In the hotel defect staff list, deleting selected ranks can flag the wrong rows. When several rows share the same RnkId, removing the selection marks whichever matching row comes first, even if the user never selected it. The rows the user did not select stay as they are. Only the rows the user actually selected should be marked deleted and passed on to the parent.

Right now the delete loop goes through staffIdList, and for each id it takes the first row in Items with that RnkId that has an HmrId and is not deleted. If no such row exists, it falls back to the first unsaved row (HmrId null) with that RnkId. The matched row gets IsDeleted set and IsSelected cleared, and the deletion probably reaches the parent through StaffCollectionUpdated. The problem is that neither lookup checks IsSelected. If the user selects an unsaved duplicate of a rank that also has a saved row, the saved row is flagged and the unsaved one stays. A row the user never touched disappears, and the user's choice is ignored.

The fix I want is to add staff.IsSelected to both FirstOrDefault predicates and keep the saved-before-unsaved order, now applied only among selected rows. The comments need to say the same thing. Setting IsDeleted on a match already keeps a row from being matched twice, so duplicate ids in staffIdList still resolve to separate rows. I'd rather not rebuild the loop to iterate the selected Items directly, because the id-driven structure and the saved-first order presumably matter to the callers.

Tests should cover two rows with the same RnkId, one saved and one unsaved. When only the unsaved row is selected, only it gets flagged. When both are selected, the saved row is flagged first. When neither is selected, nothing changes.